The parameterless GetAnimals returns the live internal collection as a bare enumerable. A caller that adds or removes an animal while looping over it can break the loop, and callers needing Count or indexing must copy it themselves. It should return a list snapshot, matching the predicate overload.

Today GetAnimals() simply returns mAnimals typed as IEnumerable<Sim>. The caller then walks the very collection the class keeps. Anything that changes the animal set during that walk, such as a pet moving in or out, can invalidate the enumerator. The weak type also gives callers no Count, indexer or Remove. The predicate overload GetAnimals(Predicate<Sim>) already returns List<Sim>, so the two overloads are inconsistent. I will return new List<Sim>(mAnimals). Each caller gets an independent copy it can sort, filter or mutate, and it survives changes to mAnimals. Wrapping the field in a read-only view would still be live, so it would not fix mutation during iteration. Changing the return type from IEnumerable<Sim> to List<Sim> narrows it, so current foreach callers still compile. I still need to check any call site that assigns the result explicitly as IEnumerable or relies on seeing later changes to mAnimals. A test should confirm that adding or removing an animal while looping over the result does not throw, and that changing the returned list leaves the stored animals untouched. An empty household should give an empty list, not null.

Separately, I am dropping the using alias that maps PathData to Sims3.Gameplay.PathfindingServices.PathData. It is probably unused here or clashes with the routing types being reworked elsewhere. I still need to check that nothing in this file refers to PathData by that alias.